In the game UI scripts, the method that posts an updated PK challenge score and its coroutine are named with a vague "2" suffix. That name says nothing about what they do. They should be renamed to match the endpoint they call, so readers can tell them apart from other challenge posts.

In Game3UI, the end-of-song branch sets CurrentSong.pk.F_ChallengedScore from Score and Total_Note_Count, then calls PostChallenged2. That method builds a WWWForm and starts the SendChallenged2 coroutine against InterfaceUrl.UpdateChallenged. The "2" suffix hides the fact that this is the re-challenge/update path. GameUI has the same pair of methods under the same names, so both scripts share the problem. I'll name the methods after the endpoint they hit: PostUpdateChallenged and SendUpdateChallenged. I'm not merging the two classes' copies into a shared helper, because that is a bigger refactor than a naming fix.

This is purely a rename, and behaviour stays the same: same URL, same form field, same coroutine body. PostChallenged2 is public, so I need to check the project for other callers first, including UnityEvent hookups in scenes or prefabs that bind by method name and would break silently. I'll change both GameUI and Game3UI together. A test should only confirm that finishing a PK song still posts to UpdateChallenged with the computed score.